When the high-efficiency recording form opens, the first video device's resolutions are queried and listed twice. The list should be filled once per device selection. This avoids duplicate entries or redundant device queries, and the form should open without doing the work twice.

The constructor attaches the event handlers before calling PrepareForm. Inside PrepareForm, selecting the first video device already fires comboBoxvideodevice_SelectedIndexChanged, and that handler lists the device's resolutions. Right after PrepareForm, the constructor also calls getCapabilities itself, so the same device is queried a second time during construction. I'm inferring that the handler reaches getCapabilities or does the same work, so I still need to confirm that in the handler.

Moving the handler attachment after PrepareForm would also avoid the repeat. But then the initial selection would fire nothing, and I would still need the explicit call. Relying on the handler is simpler, and it keeps one path for both the first selection and later ones. I'll remove the direct call and update the doc comment to say the resolutions are listed once.

One edge case: if no video device exists, PrepareForm probably selects nothing, so the resolution list stays empty. I need to check whether the explicit call handled that case differently.

A test should open the form with one device present and confirm each resolution appears once and the capability query runs once.